The Shape enumeration (Chamfered, Cropped, Rounded, Vista) lives under ObriRex.EntrySet.Controls. It is not a control-specific type, and other parts of the library and the extenders use it too. Its proper home is the ObriRex.EntrySet namespace. Everything that picks a region or sizes a label by shape should keep working once it refers to ObriRex.EntrySet.Shape.

In this extender's paint handler, the region is rebuilt on every paint. The handler compares Style.Shape against the fully qualified ObriRex.EntrySet.Controls.Shape values. For Chamfered and Rounded it builds a GraphicsPath, for Cropped it builds a plain rectangle region, and for Vista it builds another path. In each case it disposes the old Region before assigning the new one. Once the enum sits in ObriRex.EntrySet, those qualified names stop resolving. The fix is to requalify each comparison as ObriRex.EntrySet.Shape. Nothing about the paths or the disposal logic needs to change.

I'm keeping the full qualification rather than relying on a using directive. Since the file is in ObriRex.EntrySet.Extenders, the short name would probably resolve anyway, but the explicit form avoids clashing with any other Shape in scope. The same requalification is needed elsewhere, for example in the Vista/Rounded checks that add a pixel to the sticky label height. Other references still need a look, and serialized designer code may refer to the old name. A test should set each of the four shapes and check that the correct region is produced.